In GSTR-1, a credit note issued to an unregistered buyer in the same state is listed in CDNUR as its own note. It should instead be netted off against that buyer's B2CS summary. CDNUR should only hold inter-state unregistered notes, because an intra-state note cannot relate to a B2CL invoice.

Today the B2CS branch in the row loop of the GSTR-1 builder runs only for rows where the document is not a note, the party is unregistered, and the row is not an inter-state invoice above Gstr1B2clThreshold. Because of the `!note` guard, every unregistered note, local or inter-state, drops through to the invoice path and lands in CDNUR. The filing convention is different. B2CL only covers inter-state invoices, so an intra-state unregistered note can only be against B2CS turnover and belongs netted into the B2CS row. I'll change the condition so that unregistered rows go to B2CS unless they are inter-state and either a note or above the threshold. Inter-state notes then still go to CDNUR. I won't try to match each note to a specific original invoice.

Netting means a note has to subtract. I'll multiply taxable, IGST, CGST and SGST by NoteSign(d) when accumulating into B2CS. I'm assuming NoteSign returns a negative sign for credit notes; its exact return values still need a check. The summary comment should describe the new split.

The test sells 4 units of rice at 200 to a local walk-in debtor and issues a credit note for 1. It should pin down that CDNUR is empty and that there is exactly one B2CS row with taxable 600 and CGST 15.